Selecting a world boss starting item checks the player's WorldStar balance, but starting items are meant to be paid for in gold. The price check, and the comment describing it, should use gold so players can select items they can actually afford.

When an Idle starting-item button is touched in UIWorldBoss, the code adds the price of everything already in PlayData.WorldBossStartingItem (via MRUtil.StartingItemTotalPrice) to prop.Price. It then checks that total against MR.ItemType.WorldStar. If the player lacks the amount, the button stays Idle. The currency is wrong. Other screens are moving their cost checks to MR.ItemType.Gold: the stage boosts in UIStageSelect, the raid refresh in UIRaid, and gem extraction through MR.BuyType.Gold. The world boss screen should use gold the same way.

The fix is to change only the item type passed to MRUtil.IsEnoughItem and update the comment. The running total and the early return stay as they are. It probably still needs a look whether MR.ItemType.WorldStar is used anywhere else once the enum is renamed. A test should check that, with enough gold but no WorldStar, the button moves to "Selected". With gold just below the combined price, it should stay Idle.